The helpers for seeding a customer with a car, storing an order with tasks, and marking a task done through the dashboard are private to the order tests. Other test classes that need the same setup, such as upcoming tests around calendar reminders and order completion, cannot reach them and would have to copy them. I want these helpers available to every test class that shares the common test base, and I want them to behave exactly as they do now, so that new tests build their fixtures the same way.

Right now OrderTests holds these three among its private helpers. StoreOwnerWithCar posts a customer and then a car tied to that customer. StoreOrder posts an order for the fixed employee 1, with 80000 km, today's received date and one WorkTask per description. MarkTaskOnDashboard renders DashBoard, finds the row for the plate, opens its panel, waits until OrderMoreInfoes has rendered at least three times, clicks the requested task button and then waits 300 ms. They rely only on Post, Render and ClickElement, and those already live on the shared base class. So nothing prevents moving them into that class as protected members.

I am moving them rather than copying them into each new test class, because two copies of the dashboard workaround would drift apart. The comment that explains why a fresh dashboard is opened for each task moves along with the helper, since the reason it gives, hub callbacks coming off the renderer's thread under bUnit, applies to every caller. StorePartLine stays private in OrderTests, because only the order tests seem to use it.

Moving them means the base class now needs using directives for the DashBoardPages and OrderPages client namespaces and for the shared models. It probably also needs System.Linq for Select and ToList, which I still have to check. OrderTests keeps calling the helpers under the same names with the same signatures, so its call sites stay as they are. Nothing here is a new behaviour to test. The check is that the existing order tests still build and pass, and that a new test class can call all three helpers without redeclaring them.